The route and launch calculations in SpaceshipDesign use misleading variable names. A variable called destinationPlanet actually holds the origin planet, and there is a comment admitting this. originPlanet starts as null and is only filled in one branch. The destination planet for inter-planet trips is called parentPlanet. In the launch wait-time code, the origin and destination satellite objects have swapped names. This makes the delta-v and timing logic hard to read and easy to break. I want the names to match what they hold, with identical numerical results for every route.

Right now the method looks up the planet at originPlanetIndex in the origin system and stores it in a variable named destinationPlanet. A comment says the name is wrong. originPlanet is declared as null and only gets a value in the same-planet else branch, where it is set to destinationPlanet. The inter-system code then uses destinationPlanet for the origin planet's parent mass, semimajor axis and Hill-sphere gravity. The inter-planet branch does the same for originOrbitRadius. The real destination planet in that branch is a local called parentPlanet. The target_radius expression at the end also reaches into destinationPlanet for the origin planet's Hill sphere. Finally, the moon-to-moon launch wait-time code builds two SpaceObjects with crossed names, and another comment flags that.

None of this is a numerical bug. It is a naming problem, and it invites one. Anyone who edits these branches and trusts the names will mix up origin and destination data. So the goal is to rename without changing any value that flows into the calculations.

I will assign originPlanet once, from originSolarSystemIndex and originPlanetIndex, where destinationPlanet is assigned today. Then I drop the old destinationPlanet and the reassignment inside the else branch. Every former use of destinationPlanet becomes originPlanet. In the inter-planet branch, parentPlanet becomes destinationPlanet, which no longer clashes because the outer variable is gone. In the wait-time block, I fetch originSpaceObject from the origin indices and destinationSpaceObject from the destination indices. I then pass them to Utils.calculateLaunchWaitTime in the origin-then-destination order.

The main risk is silently swapping an argument, so I need to check that the order of values is unchanged. Before, the call received the origin satellite first and the destination satellite second. After the rename the same two objects arrive in the same positions. The two eccentricity factors on launchWindowAngle were applied origin first, then destination. After reordering the statements to match the new names, they are still applied origin first, then destination. So even the floating-point rounding is identical. I could simply swap the names at declaration and leave the statements alone. Reordering them makes the code read in the same origin-then-destination order as the call, and still keeps the arithmetic the same.

The one behavioural difference is that originPlanet is no longer null in branches that never set it before. The branches shown either did not read originPlanet or read it only after the else-branch assignment, so they see the same object as before. I will still search the rest of the method for any null check or other read of originPlanet that might now take a different path. I also need to confirm that no other local named destinationPlanet in an outer scope would conflict with the renamed one in the inter-planet branch. The stale comments go, and the moon-to-planet comment should just say originPlanet is that planet, not refer to an assignment above.

For tests, the refactor should be checked by comparing outputs. I would compute delta-v totals, transit times, target_radius and waitTime for each route kind both before and after the rename. The route kinds are same object, planet to own moon, moon to planet, moon to sibling moon, planet to planet, planet to another planet's moon, and inter-system. The results should match exactly. The moon-to-moon case should use eccentric orbits with different eccentricities on each end, so that a crossed argument would show up in waitTime.